When a new session row is added late in the evening, its start or end time can run past midnight. That produces a time of a day or more, such as 24:15, instead of wrapping to the next morning (00:15). Added rows should always show a valid time of day.

Today the add-row handler takes the last session's EndTime and adds 15 minutes to get the new start. If there are no sessions, it uses StartTimePicker.Time instead. The end is start plus one hour. These are plain TimeSpan additions, so a last end of 23:30 gives a start of 23:45 and an end of 24:45, which is really one day plus 00:45. A time picker, and probably anything that saves or shows these as clock times, expects a value under 24 hours. So the result is a wrong display or an error.

I'll wrap both values by taking their ticks modulo TimeSpan.TicksPerDay. The end is wrapped on its own, so a start of 23:15 gives an end of 00:15. Code elsewhere that checks end > start, or works out durations, will then see an end before its start. That needs a look. A test should cover a last end of 23:30 giving 23:45 to 00:45, a last end of 22:45 giving 23:00 to 00:00, and the normal 21:00 case.